The EbxClassMeta and EbxFieldMeta attributes on our Sdk.Ebx classes wrap every numeric argument in explicit casts such as (ushort) and (byte). This makes dense metadata hard to read and review. Please remove that noise everywhere without changing any metadata value.

Today every attribute spells its numbers with casts: EbxClassMeta((ushort)49, (byte)16, (ushort)224, ...) and EbxFieldMeta((ushort)16627, (uint)32) or ((ushort)49, 64u, typeof(...), false, (ushort)0). In C#, attribute arguments are constant expressions, and an int literal converts implicitly to byte, ushort or uint when the value fits. So the casts add nothing. The values here fit easily: 16627 is well under the ushort limit, and 16 and 8 fit a byte. Where a literal already has the u suffix, as in 64u, I keep it. Hashes, GUIDs, offsets and FieldIndex values stay exactly as they are, because the reader and writer depend on them.

The risk is overload resolution. If EbxFieldMeta or EbxClassMeta has constructors that differ only by parameter type, a bare int could pick a different one. I need to check the attribute constructors before sweeping every file in the namespace. A reflection test should confirm that each attribute's flags, alignment, size and offset read back the same as before.